When the character loses its last life through real obstacle hits during a run, the run should end the way the gameplay context decides: the fail popup opens and the game's speed drops to zero. No test checks this end-to-end path today, so it could break unnoticed.

The existing character tests already take lives through hits and assert that LivesLeft falls by the expected count. None of them follows the last hit through to the end of the run. The other gameplay test reaches the fail popup only by calling RemoveLife directly. That skips the obstacle collision, the invincibility window after each hit, and the character's running state. I want a test that drives the real path: start a run, and while lives remain, wait until the character is neither invincible nor stopped, then drop an obstacle on it and step one frame.

The edge case is that hits landing during invincibility do not count. So each loop has to wait on both conditions, with a 120 limit passed to RunUntil, or the loop could stall. After the last life goes, I let the context decide the outcome and only assert what can be seen: the current view becomes FailPopupView and the speed multiplier is 0. I don't check the pause state or the difficulty here, because another test covers those.